Reading a digital certificate's subject never yields its state: the state code stays empty, so the code-to-state-name mapping (for example "AM" to "AMAZONAS") never applies. Separately, splitting the formatted certificate text into lines uses a Split call that doesn't match an available overload, so the project probably fails to build. Both need fixing so certificate details are read correctly.

The certificate details code builds a list of key/value pairs from the subject and looks up the state with the key "ST". The .NET distinguished-name formatting writes the state attribute as "S=", not "ST=", so the lookup probably never matches. FirstOrDefault on the KeyValuePair sequence then returns a default pair whose Value is null, StateCode ends up null, and the switch that expands codes like "AM" never hits a case. The fix is to look up "S". Municipality already uses "L", which matches what the formatter emits. If a certificate has no state at all, StateCode is still null as before. A test should feed a subject containing "S=AM" and expect "AMAZONAS".

The second problem is where the formatted text is split on "\r\n". seps is a string array, and String.Split has no overload that takes only a string array. It needs a StringSplitOptions argument, so the current call probably doesn't compile. I'll pass StringSplitOptions.None instead of RemoveEmptyEntries. The Where filter that follows already drops empty strings, so the result is the same either way, and keeping the filter leaves the existing logic as it is. A test should check that multi-line formatted text produces one array entry per non-empty line.